The reporting error codes are named inconsistently across handlers: some use prefixes with underscores, some say "NotAllowed", others "Not…able" or "DoesNotExist". Clients that map codes to messages find them hard to predict. Each error code should follow one naming scheme, so that retry, cancel, ignore, not-found and name-conflict failures read consistently.

RetryReportCommandHandler throws ApplicationRuleException with ErrorCode.ReportRetryNotAllowed in three places. The first is when the report does not need attention. The other two are inside the generation and delivery branches, when the matching error flag is not set. The sibling handlers now use the "Report…CannotBe…" form, for example ReportCannotBeCancelled and ReportCannotBeIgnored. So retry should throw ErrorCode.ReportCannotBeRetried at all three sites, and the message "Can only retry reports that have errors." stays as it is. I am not touching the control flow or the generation-over-delivery precedence. This is a naming cleanup, so giving the branches separate codes is out of scope.

The ErrorCode enum has to gain ReportCannotBeRetried, and the old member probably has to go. Every other reference to ReportRetryNotAllowed still needs a look: other handlers, API error mapping, localisation keys and tests. If the enum is serialised by name or by numeric value, client compatibility needs checking too. A test should confirm that retrying a report without errors, in both the generation and delivery paths, yields ReportCannotBeRetried.